The "下地狱100层" descent mode on map 642 has no test, so regressions in its core loop go unnoticed. Entering the map should put the player in that state. Standing on the start platform should scroll the camera down, and the camera should keep descending at a steady pace. A player left below should die in the lower zone. Separately, spike platforms should keep hitting at their set rate instead of speeding up after repeated hits.

I want a test that pins the mode's basic contract. It enters map 642 and checks that the FSM is in 下地狱100层. It places the player at (0, -0.5) on the start platform and runs until the camera passes y = -6.05, allowing up to 6 units of the run helper's time. At that point CameraController should report _由外部控制中. Then I step 60 frames at 1/60 s, re-pinning the player to the camera's y each frame so he isn't left behind. The camera should end about 3.5 lower, compared to one decimal place, and the player should still be in the descent state. Last, I drop him onto the C_是马楼就下地狱100层_死亡区域_下 object, run 0.1 s, and expect 死亡.

While in this area I'm fixing C_平台_尖刺平台. F_持续造成伤害 calls InvokeRepeating each time it runs and never cancels, so repeated ticks probably stack extra schedules and the damage rate climbs. Calling CancelInvoke on F_对范围内敌人造成伤害 first keeps exactly one repeat every _频率 seconds. The comment needs updating to say that. Whether the descent map uses spike platforms still needs a look.